When "-i" names a precompiled file that does not exist, the program still runs as long as the source file given as the last argument exists, instead of refusing. It also leaves the source file's reader open after reading the script. "-i" should decide alone whether anything runs, and the file handle should be released.

The run condition today is File.Exists(src_file) OR ("-i" present AND its file exists). With "-i" the precompiled file replaces the source and the last argument is not read as a script. So a missing "-i" file still passes the check whenever src_file happens to exist, and the run goes down the "-i" branch with a file that is not there. I am tightening the first alternative to apply only when args_map has no "-i" key. That way "-i" alone governs when it is given, and the source file governs only without it. This is a narrower fix than restructuring the branch, and it keeps the existing error path for missing files.

In the source branch, the StreamReader stays open after ReadToEnd. I am closing it straight away, before the PreCompiler runs. The library code that loads files gets the same treatment. A test should check that "-i" pointing at a missing file does not fall back to the source file.